The alarm module still uses the old per-module command and code names for talking to the project, server and alarm modules, and for comparison operators and error codes. The shared common library has moved to one unified set of codes, and the message-sender and alarm-thread code are being moved onto it at the same time. Left as is, the alarm entry class no longer fits the common layer. It should also be recognised as a runnable module like the others. Loading the alarm list, logging, start/stop and the hourly log file must all behave as before.

Today AlarmMain loads the alarm file with path and name from ModuleProject, using PROJECT_CMD.GET_WORKINGDIR and GET_PROJECTNAME. It reports problems through ModuleServer with ServerMsgCode.DisplayMessage and an object array holding a message and a level of 2 or 0. It maps the integer comparison tag from the file onto OPERATIONS.GREAT_OR_EQUAL_THAN, LESS_THAN and the rest, falling back to EQUALS. It dispatches its own commands through AlarmMsgCode. writeFileForAllData repeats the same project lookups to build the ALMLOG path. All of these names come from the common library's old per-module vocabulary, and that vocabulary is being replaced by the PARAM_CODE_* families, renamed OPERATIONS members and new EXCEPTION_CODE entries.

The fix is a straight migration to the new names, not a compatibility layer. I could add alias constants that keep the old names alive, but the alarm thread and the message sender are moving to PARAM_CODE_SERVER.InsertLogMsg, PARAM_CODE_PROJECT.GetRootProjectPath and GetProjectName, PARAM_CODE_ALARM and PARAM_CODE_DB right now. Two vocabularies for the same command would only invite drift. The mapping is GET_WORKINGDIR to GetRootProjectPath, GET_PROJECTNAME to GetProjectName, DisplayMessage to InsertLogMsg, and AlarmMsgCode's GetAlarmList, Stop and Start to the same names under PARAM_CODE_ALARM. The operators map GREAT_OR_EQUAL_THAN to MORE_BIGGER_OR_EQ, LESS_OR_EQUAL_THAN to MORE_LESS_OR_EQ, GREAT_THAN to MORE_BIGGER, LESS_THAN to MORE_LESS and EQUALS to EQ. The alarm thread's comparison switch uses the same new members, so loader and evaluator stay in step.

I also declare AlarmMain as implementing IRunning next to IModuleSharedRun so the host can treat it like the other runnable modules. I still need to check what IRunning requires. start() and stop() already exist and are reached through moduleCommand, but whether their signatures and static-ness satisfy the interface needs a look before I call this done.

There are a few edge cases. The comparison tag in the .aml file is an integer compared against (int)OPERATIONS members. If the renamed members kept their names but not their numeric values, existing alarm files would silently map to different operators, or fall to EQ. I have to confirm the values match. GetRootProjectPath must still return a path ending in a separator, because both the .aml path and the ALMLOG path are built by plain string concatenation. In the catch block, the error text formats an EXCEPTION_CODE value into the message. Switching from XML_EXCEPTION to InitAlarmList changes what the user sees in parentheses. That is acceptable and more specific, but it is visible.

The level arguments stay as the integers 2 and 0. The message sender now passes MSGTYPE.Alert and MSGTYPE.Notification, so I should confirm InsertLogMsg reads those integers as alert and notification. If it does not, these calls need the enum too.

Other modules move with this. The alarm thread's calls to GetAlarmList, GetDBList and InsertLogMsg, the message sender's user and project lookups, and the rest all have to compile against the same common build. A test should load a sample .aml file with each comparison tag value and assert the resulting operation. It should also check that a version higher than m_version is rejected with a log entry, that start and stop through moduleCommand still report success, and that the hourly log lands under the project's ALMLOG folder.